When the local machine's WMI returns no Win32_ComputerSystem object, the main window's startup load currently fails instead of finishing. It should finish anyway: the computer-system object stays empty and the Play button still becomes enabled. That way the tool remains usable on such machines.

QueryObject runs WMIHelper.Query and then calls Cast<ManagementObject>().Last() on the result. Its own comment says a null or empty result throws rather than returning null. So on a host where Win32_ComputerSystem yields nothing, the exception escapes into the main form's load, and the rest of startup probably never runs. I'll have QueryObject keep the collection and return null when it is null. Otherwise it takes LastOrDefault, so an empty collection also gives null. I'll also fix the comment.

I could catch the exception at the call site, but that would leave the same trap for every other QueryObject caller. Callers that dereference the result still need a look for null handling. The test should point localhost at a fake WMI with only Win32_NTDomain, start the main form, and check two things: WMIComputerSystem's ManagementObject is null, and tsbutPlay is enabled.